The end-to-end phone test that creates a user task expects the new task's cell to appear straight on the dashboard after going home. The dashboard now shows tasks grouped into sections, so the test fails even when the task is saved correctly. It should open the Today section and confirm the task is listed there.

Right now, after returning home, the test waits for "[TaskCellTitleLabel]: Restock the test aisle" on the dashboard. With sections, the dashboard probably shows only a row per section, holding a count label and a title label such as "Today", so the task title is not on that screen at all. I need the test to tap the Today section first. The screen dump prints tappable elements as lines starting with "tap [Name]", with label lines like "[Label]: text" under them. Rather than hard-code the row's name, I take the text before the first "]: Today", find the last "tap [" line in it, and tap that name. This stays correct if the row's identifier changes, as long as the label stays under its row.

The lookup assumes the text is present, which holds because I pass it the result of WaitFor on the same string. If no tappable line comes before it, the lookup fails with a null error, and that is an acceptable loud failure in a test. After the tap, I match on "]: Restock the test aisle" without a label name, since I am not sure which label the section page uses for a task's title. The test should still prove that an untitled task is rejected, and that the saved task shows in the creation list and under Today.